This deserializer still refers to the Java runtime types under the `pritatix` namespace, both in its util import and in its constructor's `Class` parameter. The rest of the codebase is moving to the standard `java.*` namespace. This file needs to follow so it compiles and interoperates with the renamed runtime classes.

The `dq` class derives from `TdAddressDeserializer`. It pulls in `pritatix.util` and declares its constructor as taking a `pritatix.lang.Class` type, which it passes straight to the base constructor along with name, ordinal and null. The surrounding code is switching those runtime types to `java.lang` and `java.util`: imports, aliases, exception types and `Class` parameters all change. So this file has to be updated too, or it will reference a namespace that no longer lines up with the base class signature. The minimal fix is to swap the import to `java.util` and the parameter type to `java.lang.Class`. I won't add a local alias, because nothing else here needs one.

`TdAddressDeserializer`'s constructor probably now expects `java.lang.Class` as well, so I should check that. Any other deserializer subclasses in the same namespace likely need the same edit. A build that compiles `dq` against the updated base is the main check. A test constructing the enum-like instances would confirm the type argument still reaches the base.